In the color picker, the value bar beside the color wheel and the bar beneath it come out the wrong size when the display area does not start at the top-left corner. They should fill the remaining space up to the edges of the display area.

The value rect starts at `_wheelRect.Right` and takes its width as `displayRect.Width - _wheelRect.Right`. The bar under the wheel starts at `_wheelRect.Bottom` and takes its height as `displayRect.Height - _wheelRect.Bottom`. Those formulas mix a size with an absolute coordinate. They only work when `displayRect` has X and Y of zero. With any offset, each bar falls short of the edge by exactly that offset, and with a large enough offset the size can go zero or negative.

The fix is to subtract from `displayRect.Right` and `displayRect.Bottom`, so both operands are coordinates. I prefer this to adding `displayRect.X` or `displayRect.Y` by hand, because it reads as "space remaining to the edge." The alpha bar rect and the other rects derived from these should probably be checked for the same mistake. A test should use a display rect with a non-zero origin and check that the value rect's right edge and the lower bar's bottom edge land exactly on the display rect's right and bottom.